In the text-box sizing logic of this control, the local variable that holds the measured text length is named `textheight`, yet it stores a horizontal length from `DrawTextParser.GetTextLength`. Please give it an accurate name so the width calculation is not misread, with behavior unchanged.

The drawing code measures the string with `DrawTextParser.GetTextLength` and stores the result in `textheight`. It then compares that value against `ancho`, the box width. If the text is wider, it either shifts `xorigen` past the box and sets `leftlength` when `_Extend2Right` is set, or centers the text by moving `xorigen` left by half the overflow. In both cases it widens `ancho` to the text length. Right beside it sits `alto`, derived from `_Txtheight`. So a variable called "height" that holds a width is misleading. Someone could easily think the text's vertical size is being compared with the width.

I'm renaming it to `textlength`, which matches the method it comes from and the existing `leftlength` naming. Only this local is renamed, and every use of it within this method gets the new name. The comparison, the arithmetic and the assignments stay as they are, so rendering should not change. Because it is a pure rename, no new test is needed. Any existing layout checks for overflowing text, both the extend-right case and the centered case, should still pass.